The township generation code has some redundant constructs that make it harder to read. It copies lists through no-op projections, checks the same null condition twice, keeps a separate counter that always equals the loop index, and applies the modulo twice in the exit-gate rotation formula. I want this cleaned up so the code says what it means, with generated towns staying exactly the same: the same shuffles, the same downtown handling and the same exit-gate rotations for the same input.

In the district sorting code, the anchor group's Positions and the directions array are copied with Select of an identity lambda followed by ToList. ToList alone already makes a fresh list, so the Select adds nothing. The comment above says the copy exists so the shuffle does not reorder the original list in place, and ToList keeps that guarantee. Element order is unchanged too, so the Shuffle calls, which are seeded from directionPoint.ToString().GetHashCode(), give the same swaps as before. The downtown check tests downtownGroup != null twice, which is probably a slip. One test is enough.

In the exit-gate loop, dir starts at -1 and is incremented as the first statement of every iteration of the direction loop. It always equals direction. Nothing in the code I'm working from uses dir apart from the rotation calculation, but I still need to look over the rest of that loop body before deleting it. The rotation formula (2 + dir) % 4 % 4 applies the second modulo to a value that is already in 0..3, so (2 + direction) % 4 gives the same result. The switch that follows maps that value back to a prefab rotation, and I leave it untouched.

This is a behaviour-preserving refactor. A regression test should generate a township from a fixed seed before and after the cleanup and compare the street layout, the district assignment and the exit-gate prefab rotations for all four directions.